The idle-timer accumulator in metaCont is called `ttiA`, and the matching pause-delay counter in PauseScript is `TTTPA`. Neither name says what it counts. They should read as the running counterpart of the public setting they track, so the timer logic is easy to follow and maintain.

In metaCont, `ttiA` accumulates `Time.deltaTime` while both `x` and `y` axes read zero and it is still at or below `timetoIdle`. It resets to zero on any axis input or a press of LMB, RMB, SPC or ESC. Once it reaches `timetoIdle`, `idle` becomes true. PauseScript's `TTTPA` is seeded from `timetoTruePause` in `pause()` and counts down until `Time.timeScale` is set to 0. The abbreviations hide that each is simply the live value of a named setting. I'm renaming them to `timetoIdleA` and `timetoTruePauseA`, pairing each with its inspector field by a trailing "A".

The behaviour must stay identical. Every comparison and assignment keeps its exact operator, including the `<=` accumulate guard against the `>=` idle check and the `> 0f` / `<= 0f` countdown. Both fields are private, so nothing serialized or external should reference the old names, though a quick project search is worthwhile. No test beyond confirming idle and pause timing behave as before is needed.